In the schema extraction classes, the injected dependencies have misleading names. The field that holds the ISchemaWriter is called schemaRegistry, and the field that holds the ISchemaRegistry is called schemaService. A reader who sees "schemaRegistry.DispatchExtraction" reasonably expects the registry interface to be in use, but it is the writer. The fields and constructor parameters should be named after the interfaces they hold. Behaviour must stay exactly as it is.

In InlineSchemaExtractor the constructor takes an ISchemaWriter under the name schemaRegistry and an ISchemaRegistry under the name schemaService. The allOf, anyOf and not branches of ProcessCompositionKeywords all call this.schemaRegistry.DispatchExtraction, so the name says registry while the object is the writer. The same mix-up exists in DictionarySchemaFilter, RequestBodySchemaExtractor and ResponseSchemaExtractor. In those two extractors it matters most, because a Find on the real registry sits right beside a DispatchExtraction on the writer, and the names present them the other way round. I want each field and parameter named for its type: schemaWriter for ISchemaWriter and schemaRegistry for ISchemaRegistry.

The dangerous part is that the name "schemaRegistry" survives but changes meaning. If I rename one class and miss a call site, the code can still compile and bind to the wrong interface, or fail only where the method happens to be missing. So I go through every DispatchExtraction and Find in all four classes and check each one against its interface. The constructor parameter order stays writer first, registry second, so DI registration and any positional construction keep working, though named arguments at call sites probably need a check. While I'm in ResponseSchemaExtractor I'll also rename the local takenMediaType to encodedMediaType to match RequestBodySchemaExtractor. No behaviour should change, so the existing tests should pass without edits. A useful check is a test with a mocked writer and registry that asserts DispatchExtraction reaches the writer with the expected JSON-pointer references such as ".../allOf/0" and ".../not", and that Find reaches the registry.